Flattening a transaction's products, or comparing two transactions' discounts, throws a NullReferenceException whenever a product or qualifier has no SubCategory. The code already tolerates a missing SubCategory when it copies the name onto the flat item, but other places read SubCategory.Name directly. Products without a subcategory are legitimate, so these transactions should flatten and diff normally, with such items grouped and matched among themselves instead of crashing. The comments next to this code currently describe the unchecked reads and should describe the corrected behaviour.

When the code flattens a transaction, it builds a FlatProductItem for each unit of a meal set, for each plain product, and for each qualifier under a product. In each case it sets SubCategory from the item's Product.SubCategory?.Name (productItem, or qualifierItem for a qualifier), so a missing subcategory gives null. A few lines below, though, it computes GroupOrder by counting earlier flat items whose SubCategory equals productItem.Product.SubCategory.Name, and that expression has no null-conditional. If a product has no SubCategory, the assignment line handles it but the count throws. The comment in the meal loop says this outright: the count reads SubCategory.Name without a null check, unlike the assignment above it. The same pattern appears in the product branch and in the qualifier branch, where the count runs over flatProductItem.Products using qualifierItem.Product.SubCategory.Name.

In the discount comparison, firstItemDiscounts.FirstOrDefault matches on name, order, discount category, PLU, product category and product subcategory. Category is already read as Category?.Name on both sides, but SubCategory is dereferenced directly on both x and secondDiscountItem. A single discount whose parent product lacks a subcategory therefore breaks the whole comparison.

The smallest consistent fix is to use ?.Name in those four places, matching how SubCategory and Category are already read on the neighbouring lines. The result is right, not just non-throwing. The flat item stored null as its SubCategory, so comparing f.SubCategory against a null SubCategory?.Name means products without a subcategory are counted together, which is what GroupOrder is meant to express. C# string equality with null on both sides is true and null against a non-null string is false, so items with and without a subcategory stay in separate groups. In the discount match, two discounts whose parents both lack a subcategory will match, and one with and one without will not. That mirrors how Category is already treated.

I could instead skip such products or default the name to an empty string. Either choice would make the flat item's SubCategory disagree with the value used in the count, or change what gets stored downstream, so I'll keep null throughout.

I'm deliberately leaving other unchecked reads alone. The discount match still dereferences Discount.Category and Parent.Product directly, and the updated comment should say that plainly. Whether those can be null needs a separate look. The comment above the meal loop also needs rewording, since it currently describes the missing null check. The point about GroupOrder being counted before the meal is added, so the first unit gets 0, still holds.

Tests should flatten a transaction containing a meal set with Quantity greater than one whose product has a null SubCategory. They should assert that no exception is thrown, that GroupOrder runs 0, 1, and so on, and that SubCategory is null on each item. The same checks should cover a plain product and a qualifier without a subcategory. Another test should check that a product with a subcategory and one without, sharing a PLU, get independent GroupOrder sequences. For discounts, one test should compare two transactions whose discounted products lack a subcategory and confirm that identical discounts match rather than being reported as added or removed. A second should confirm that a subcategory present on one side only produces no match.